Deleting the matching draft after sending breaks when the Drafts folder holds a non-mail item, or a draft with no HTML body or subject: the loop throws instead of moving on. The lookup should pass over such items and still find the right draft. A registry key handle created at setup also leaks and should be released.

The draft cleanup walks the Drafts folder's Items with a foreach typed as MailItem. Any non-mail item in that folder, such as a meeting request or a note, makes the implicit cast throw. Calling HTMLBody.Equals or Subject.Equals on a draft whose body or subject is null throws too. I'll iterate over object, keep only items that pattern-match as MailItem, and compare with the static string.Equals, which treats two nulls as equal and one null as unequal without throwing. I'm keeping the documented rule that the last match in folder order wins and that nothing is deleted when nothing matches. The removal check elsewhere makes the same null-tolerant comparison, so the two stay consistent.

Separately, softwareKey.CreateSubKey("CaldeDor\\") returns a RegistryKey that is never closed. I'll dispose it straight away, matching the using blocks used for registry writes elsewhere. A test should put a non-mail item and a body-less draft in Drafts and check that the right draft is still deleted.